BuildingItem handlers for flotage cooldown changes, building time changes and the flotage test event can end up registered more than once when their setup code runs again. One event then fires a handler several times, so timers and UI update redundantly or wrongly. Each handler should be registered once.

Right now BuildingItem calls GlobalEvent.AddTypeEvent for FlotageCDChangeEvent, BuildingTimeChangeEvent and FlogateTestEvent in three spots: the reset/init block that also clears isGray_build and isGray_lock, AddEvent, and the debug setup that sets debugTimeScale before InitFlotageTimer. Nothing in those spots checks whether the handler is already subscribed. When an item is reused or re-initialised, each call probably stacks another copy of OnFlotageCDChange, OnBuildingTimeChange or OnFlogateTestEvent. I could add a guard flag or rely on matching unsubscribes in a teardown path, but the teardown paths would still need a look, and a flag adds state to keep in sync.

The simplest idempotent fix is to call GlobalEvent.RemoveTypeEvent with the same handler just before each AddTypeEvent. That assumes removing a handler that was never added is harmless in GlobalEvent, which I should confirm. A test should run the init path twice, raise each event once, and check that the handler runs exactly once.